Several address book and mailbox lookups misbehave in ways callers notice. Extracting an object's name from a distinguished name fails when the next component is an OU rather than a CN, and when the name itself contains an escaped comma such as "Baxter\, Jo". Cancelling a mailbox search during the archive step discards everything found so far, although cancelling during the primary step keeps it. A failed read of address book policies is cached, so later calls keep getting the empty or partial result until the cache entry expires. Each of these should behave correctly and consistently.

GetNameOfADObject strips the leading "CN=" and cuts the rest at the first ",CN". That only works when the parent container is itself a CN. For "CN=Jo,OU=Users,DC=corp,DC=example" there is no ",CN" at all, so IndexOf returns -1 and Substring throws. A name containing an escaped comma has the same problem, and a plain search for ',' would cut it too early. What ends the first RDN is the first comma that is not escaped, whatever kind of component follows. So I'll search for ',' and skip any comma preceded by a backslash. I considered matching ",OU" and ",DC" as extra cases, but that repeats the same guessing and still fails on escaped commas. I'll add a test that calls the private static method by reflection. It should assert "Jo" for the OU case and "Baxter\, Jo" for the escaped case.

In the mailbox listing, when UpdateMailboxItemList reports shouldContinue as false during the archive pass, the code builds a fresh empty list and returns it. The comment there admits this is inconsistent with the primary pass, which returns what it has. Returning matchedMaiboxItems makes the two cancellation paths agree. Callers that treat an empty result as "cancelled" will probably need a look.

GetListOfAddressBookPolicies and GetAddressBookPolicyInfoList both swallow exceptions and then fall through to ADCache.PutCachedObject. The existing comments say this is deliberate, but it means one transient LDAP failure pins an empty or partial list in the cache. I'll return early from the catch, so the caller still gets whatever was gathered but nothing is cached, and the next call queries again. The comments have to be rewritten to say the result is cached only after a complete read. That is the edge case worth keeping in mind: a partial info list can still reach the caller, but it no longer persists.

While in GetAddressBookPolicyInfoList, I'll also put the rootDSE and configuration DirectoryEntry objects in using blocks. Today they are created and never disposed, while the DirectorySearcher already is. I only need configurationNamingContext from rootDSE, so I'll read it into a string and dispose that entry straight away. The config entry then wraps the searcher. This doesn't change the search filter or where it runs from, only the lifetime of the handles.